With no energy left, a household can still start production and the capitol can still enter Expand mode. Clearing a tree with zero energy is already refused with the "You need more energy." popup. Starting production and expanding should be refused the same way, with nothing spent, so players can't get around the energy limit.

Right now PickProduction in CivBuildingActions hides the form, sets eDoingThisNow and schedules nActionComplete without checking energy. Expansion likewise sets WorldNavControls.theOp to eOperation.Expand unconditionally. Tree clearing already goes through Economy.EnergyCheck, which shows the popup when energy is out. So the simplest consistent fix is to call that same check at the top of both entry points and return early if it fails, before any state changes. Mills are the exception for production: I exclude them by comparing GridMaster.ReduceToLevelOne(theEntity) against Bld_MillI, probably because mill output is not meant to cost energy.

The test extends the existing zero-energy scenario. It places a dwelling and a capitol and waits for them. It then taps Production and Population on the dwelling and expects the popup. It taps Expand on the capitol and asserts both the popup and that theOp is not Expand. After a further wait, the HUD energy still reads "0", confirming nothing was spent or refunded oddly.